An opponent's bus in PvP fights needs to look identical on every client. Today its random skin details (skin variant, number plates, plate colour) are picked locally, so two players see the same opponent differently. Those choices should be reproducible from the opponent's name.

Right now BusPresenter is built through Create(prefab, paint, parts), and that only fixes the paint and the parts. Whatever the skin randomizes is probably left to local randomness, so the same opponent's bus can come out different on each client. What is missing is deterministic input for those choices. I'll add a Create overload that takes a skin seed, a number-plate seed and a plate-colour seed. It delegates to the existing Create and stores the three values as read-only properties, so the skin can read them. The existing overload stays as it is, so the player's own bus keeps working.

I could have passed one seed, but three independent seeds keep the skin variant, the plates and the plate colour decorrelated. The caller, probably PvP code that derives the seeds from the opponent's name, still has to be wired. The skin code that currently randomizes still needs a look so that it uses these seeds. A test should show that the same seeds give the same skin, plates and colour.